Two problems in the running test screen. On Mono, value labels can end up showing no text, because the auto-shrunk font can still be too tall for the label. And zeros read while the probe stands in the ground overwrite the running test's zeros; they should only go to the probe's history.

The auto-fit loop builds a smaller Font on each pass and stops at the first size whose TextRenderer.MeasureText width fits label.ClientSize.Width. Height is never checked. Mono does not draw a line that is taller than the label, so a short, wide label can pass the width check and still show nothing. I will make the loop also require the measured height to fit label.ClientSize.Height. Every value label takes the smallest fitted size, so all the readings stay the same size. A test could check that a short label's chosen font measures no taller than the label.

In the field-test branch, zeros read at Depth 0 are stored under the probe's serial number with ProbeZeroBundle set to PenetrationHandler.ProbeZeros. By then that static already holds the fresh in-ground zeros, so the test would carry on with them. After storing the history entry, I will reset PenetrationHandler.ProbeZeros to a new ProbeZeroBundle whose StartDigital is restoreLog.ProbeZero, the zero the test started with. Then I will write the .logx again through RestoreLogXHandler.CreateRestoreLog, so that in memory and on disk both use the same zero. It still needs a look whether the other fields of the bundle matter once it is rebuilt from StartDigital only. A test should check that after such a read the history gets the new zeros, while the test's zeros and its restore log keep the starting ones.